The portal's report pages check access and write audit entries using GUID strings typed directly into the code. Examples are the working-days report's function id and the "action" audit type id, which is repeated across several pages. A typo in one of these GUIDs silently denies access or files an audit under the wrong type, and nothing catches it. Reading the code, it is hard to tell which permission or audit type each GUID means. These identifiers should be referenced by meaningful names from one shared place, and every page's behaviour should stay exactly as it is today.

The working-days report page checks `UserFunctions.Contains("6ed1555a-481d-41e7-aee1-a5eea3c4b186")` in two places. One is the load path, where a denied user gets `ShowAlertBox` and the method returns before any audit is written. The other is at the top of `Button1_Click`, which just returns. It also passes the literal "4a6e396f-1d89-4f5d-b315-097aa408b859" to `TimeTrackLogic.Logic.Core.addSystemAudit` twice: once for the page view and once for the report consult, which is written before `LoadReport`.

The same audit GUID appears in the working-hours, package-hours and extra-hours pages. Each of those pages has its own function GUID, and they differ only in the last characters (…b187, …b334, …b178). That near-sameness is the real risk, because copying and editing one of them invites mistakes.

I am naming these values as constants on the shared `Oids` class and using those names at each call site. For this page that means `Oids.oidFunctionstimetrackPortalReportsWorkDays` and `Oids.oidSystemAuditTypeAction`. I am not looking the ids up at runtime from the database or configuration. The rest of the code treats them as fixed, and a lookup would add a failure mode and a round trip on every request just to read a value that never changes. An enum is not a fit either, because both `Contains` and `addSystemAudit` take strings. String constants drop in with no change to either signature.

The constants must hold exactly the GUIDs they replace, character for character. If the working-days constant picks up the working-hours value, users would quietly be granted the wrong report. I want one constant per distinct function id, and a single shared audit-type constant, because that value really is the same everywhere. The order of operations stays untouched on each page: the permission check still comes after binding and labelling, the denied path still returns before the audit, and the button audit still comes before validation.

Other files need matching edits, including the working-hours, package-hours and extra-hours pages. The extra-hours page needs `using time.track.logic;` so that `Oids` resolves. This page's namespace probably already sees it, but I should confirm that when compiling. I also need to sweep the rest of the portal for leftover copies of these literals.

A test should assert that each `Oids` constant equals its previous literal, and that the four function constants are all distinct. It should also confirm that a user lacking the working-days function still sees the alert and produces no audit row.